When a save of a new record fails on its follow-up update, the proxy rolls back the record it created, but the entity object still holds the deleted record's id. It no longer looks new. Fixing the problem and saving again then fails instead of creating the record. After a rollback, the entity should look unsaved again.

Both save paths in this proxy work the same way for new records. They create the record under a temporary id, then run an update. If the update throws, a `catch when (isNew && tempId != Guid.Empty)` block deletes the created record and rethrows. That delete undoes the server side. The in-memory entity, though, keeps the id it was given at create time. It is `entity` in one path and `original` in the other. A later Save on that object then treats it as existing and targets a record that is gone. The fix is to clear the id back to Guid.Empty right after the delete and before the rethrow. I use `entity.UpdateId(Guid.Empty)` for the CrmEntity path and `original.Id = Guid.Empty` for the native Entity path. Clearing it after the delete matters, because the delete still needs the id.

The async Web API proxy has the same rollback, so it needs the same reset. That covers both the CrmEntity and the native Entity, in SaveNativeAsync too. Tests should check three things. After the failure, the entity reports IsNew again. The account count is unchanged. A corrected lookup then saves cleanly. A failed SaveNative should also leave the native id empty.